The sample-validation code in the C117 process module does not agree with the rest of the process modules. It checks the heated-oven configuration against a C2-specific oven enum, using Cold as the "no heating" value. It also looks up error messages through its own error-key grouping. Other modules are moving to one shared E7650 autosampler oven-type enum and one set of process error keys. The C117 checks should use the same oven type and error keys so that heated-sample, method and position validation work the same way across all modules.

Today the C117 heated-sample validation counts the configuration as heated when `parameters.Configuration.OvenType != C2OvenType.Cold`. That ties C117 to a C2 enum, and "no oven" is spelled Cold there. The configuration's `OvenType` is being unified across modules: the Cts, C2 and C117 validators are all moving to compare against `Belrador.Instruments.AutoSamplers.E7650.Enums.OvenTypes.None`. So the C117 comparison has to change too. Once the property's type changes, the old comparison probably won't compile, and even if it did it would be comparing against the wrong meaning of "unheated". I'm using the fully qualified name to match the other modules, which also avoids clashing with any local `OvenTypes` name. I'll also change the comment so it says None instead of Cold.

The three validators, the heated-sample check, `IsMethodValid` and `IsPositionValid`, throw with keys from `ErrorDictionary.ErrorMessages`. The other modules are moving from their own ad-hoc groupings (`ErrorCodes`, `ErrorValue`, `ErrorType`) to `ErrorDictionary.ProcessError`. I'll switch to `ProcessError.InvalidHeatedSampleConfig`, `InvalidMethod` and `InvalidPosition`. I still need to confirm those three members exist under `ProcessError` with the same message text. Otherwise the user-facing error could change without anyone noticing.

The boolean logic stays exactly as it is: position, method-heated flag, configuration-heated and positive sample volume must all hold, or an exception is thrown. Tests should pin down four things. A heated method with oven type None throws the invalid-heated-config message. A non-None oven with a valid position and volume passes. An empty method name throws the invalid-method message. A sample with no positive volumes throws the invalid-position message.